The fixed-layout binary message converter produces frames that do not match the declared field lengths. String properties are written at their natural ASCII length, and char properties are sized at one byte while two are written. After such a field, decoding reads the following fields from the wrong offsets. Errors while decoding a property are also silently swallowed. Encoding should respect the declared lengths so that a round trip works, and decoding failures should surface.

Right now a string property is encoded by returning whatever Encoding.ASCII.GetBytes gives. Its length depends on the content, not on the length declared in _propertiesOfMessage, so a short or long string shifts every field after it. For char, the size helper returns Marshal.SizeOf, which is 1 under default marshalling, while BitConverter writes 2 bytes. Layout and payload disagree there too. On the decode side, the per-property catch(Exception) {} hides all of this: a misaligned slice or a failed conversion leaves the property at its default value with no signal.

For strings I want to allocate a buffer of the declared length, taken as Item3 of the matching tuple, and copy in Math.Min bytes. That pads short strings with zeros and truncates long ones. Truncation drops data, but keeping the frame aligned is what the fixed layout requires. I need to check whether decoding strips the trailing zeros; if it doesn't, the decoded string will keep the NUL padding. For char I special-case sizeof(char) rather than changing the marshalling of every type. The catch should rethrow so failures show up. Tests should encode a short and an over-long string followed by another field and round-trip them, do the same with a char field, and confirm that a malformed buffer now throws.